The bloom move-to code in the TeltaNex.Core.SpecialEffects namespace keeps its "move in progress" flag under a `b` prefix. Its sibling fields use the `i` prefix: iMoveToCompleteCB, iMoveToPresetIdx, iInitialPresetIdx and iMoveValueModifier. The odd one out makes the state of a move harder to scan and invites mixed styles in later edits. I want that flag to follow the same naming convention as the other instance fields. Behaviour must not change: moveTo, cancelMove and the completion callback work exactly as they do now.

Right now the private bool bMoving tracks whether a blend is running. It is set true once moveTo builds the ValueModifier. It is cleared in cancelMove when a modifier exists, and cleared again in MoveToCallback after the completion callback is taken out and nulled. It is also the guard that makes moveTo drop new requests during a move. Every other field in this block uses an `i` prefix, so this one flag breaks the pattern.

The fix is a plain rename to iMoving, applied to every read and write: the declaration, the early return in moveTo, the assignment after the modifier starts, the reset in cancelMove, and the reset in the completion path. I also need to update the comment in the callback that mentions the flag by name, so it still describes the ordering correctly. That order matters: the callback is cleared before the flag is reset, so a callback that starts a new moveTo installs its own callback without it being overwritten. I keep the ordering and change only the name.

The field is private, so nothing outside the class should break. I should still search the rest of the project for any reflection or string reference to bMoving. The existing behaviour tests should still pass unchanged. A second moveTo during a move is ignored, cancelMove allows a new move, and a completion callback that chains another moveTo gets its callback invoked.